In the startButton script, the field that holds the player's SidescrollControl is named with a single letter, `c`. That makes the start and resume logic hard to read and to search. The reference needs a descriptive name. Gameplay behaviour must stay exactly the same.

The private field of type SidescrollControl is assigned in Start from the "Player" object's component. Later, when play begins, the same method that calls vocal.playStart() on non-endless runs and hides pauseMenu sets its enabled flag to true. With a name like `c`, a reader has to scroll back to the declaration to learn what is being switched on. It also looks easy to confuse with a loop counter or a local. I will rename it to `controller`, which matches what it is and reads naturally next to bossControl and camFollow.

The field is private and has no serialization attribute, so renaming it should not affect anything saved in the Inspector. That is worth a quick check in the scene. Only the declaration and its two uses in this file need updating. Other scripts probably don't reference it, but a project-wide search should confirm that. No new test is needed beyond checking that pressing start still enables the player's SidescrollControl.